SplitViewControl sets its own DataContext to itself. Any elements placed inside it through ElementsToShow therefore lose the data context they would inherit from the surrounding view, and their bindings silently break. The control should leave the data context of hosted content alone, and its default style should still be found and applied.

Today the SplitViewControl constructor assigns DataContext = this, so its template can bind to ViewableContent. That assignment flows down to everything in ElementsToShow. A view model binding written on a child then resolves against the control instead of the page's view model. The fix is to stop touching DataContext in the constructor and have the template reach ViewableContent through its templated parent. Setting the data context only on an inner template part would also work, but it is more fragile than a TemplateBinding or RelativeSource TemplatedParent.

The default template lives in Themes/Generic.xaml. For WPF to find it, the assembly needs a ThemeInfo attribute with generic resources in the SourceAssembly, so I'm adding that at file scope. The Generic.xaml bindings must be switched to TemplatedParent, and the DefaultStyleKey override still needs a check. A test should confirm that a hosted child keeps the outer DataContext and that ViewableContent still renders.